In WaitAndSpawn, the local that holds the instantiated finish camera prefab is called "gogo". The name says nothing about what the object is, which makes the coroutine harder to read and maintain. It should have a descriptive name, and behaviour should not change.

WaitAndSpawn waits 0.333 seconds and then instantiates finishCameraScenePrefab at Vector3.zero with Quaternion.identity. It casts the result to GameObject and stores it in a local named gogo. That local is then used to fetch a CameraScript with GetComponentInChildren. After that, the coroutine looks up CameraControl and RoadManager through Hierarchy. The name gogo is unclear and hides the object's role. Calling it finishCamera matches the prefab field and the class name, so the following lines read naturally.

This is a pure local rename, so it does not touch any field, signature or serialized data. That matters in a MonoBehaviour, because renaming a serialized field such as finishCameraScenePrefab would break inspector references. Leaving that field alone avoids the risk. I still need to check the rest of the coroutine for any later use of gogo and update it, or it will not compile. No behavioural test is needed; a successful compile and the finish camera spawning as before are enough.